Text values in typed conditions are written straight into the SQL when a query is not parameterised. For In and NotIn they are not even quoted, so something like `p._ProductName.In("Chai", "Chang")` produces broken SQL. An In or NotIn whose values are all null throws instead of building a query. Text in equality, Between and NotBetween conditions is also inlined. I want text values always sent as parameters, whatever the query's parameter setting, and every In/NotIn value handled properly. `Condition.Clone` should also copy the table name and column name reliably.

Today the `Condition` builders branch on `con.query.IsParamQuery`. When it is false, Between and NotBetween splice the values into `sqlString`, and so does the comparison path near the value preparation. In and NotIn never check the flag at all. They loop over `values`, call `ToString()` on each non-null item, lowercase it when `isIgnoreCase` is set, and join the results with commas. A string such as Chai therefore ends up bare inside `IN (...)`, which the database cannot parse. Even with quoting, inlined text would depend on escaping being right. The loop also ends with `tmp.Remove(tmp.Length - 1, 1)`, which throws when every value was null and `tmp` is still empty.

The fix I have in mind widens each existing branch instead of adding a separate escaping path. Between and NotBetween take the parameter route when `IsParamQuery` is set or when either value is a string. The comparison path does the same when `val is string`. Numbers keep being inlined for non-parameter queries, so their SQL stays as it is now. I prefer this to writing a quote-and-escape helper, because the parameter machinery already exists and handles the provider's `NamedPrefix`.

In and NotIn need one parameter per value. Each name is the column name, or `tableName_name` when the query is not single-table, followed by an `_In` or `_NotIn` suffix and a running index. Two In conditions on the same column would therefore collide, but I assign through the `Params` indexer rather than `Add`. That way, generating the SQL twice overwrites the entry instead of throwing. When ignore-case is on, the lowered string becomes the parameter value; otherwise the original object does, so numbers keep their type. If nothing is left after skipping nulls, I emit `IN (NULL)`, which matches no rows and does not crash. The criteria classes elsewhere get the same "text always becomes a parameter" rule and the same switch to indexer assignment. For plain comparisons on a repeated column they also add a different parameter name when the value differs.

For `Clone`, I'm not confident that the two-argument `Condition` constructor places `tableName` and `name` where `Clone` expects them. Building the copy from the name alone and then assigning `tableName` directly removes that dependence. The alias, case flag and previous operator are still copied as before.

Tests should pin down three things. First, `In` with strings returns Chai and Chang. Second, a bare `Condition("CategoryID")` attached to a query still works with numeric `In(1, 3)` and returns two rows. Third, existing numeric In/NotIn/Between results stay unchanged. It is also worth checking that generating a query's SQL and then running it does not fail on duplicate parameters. A non-parameter query filtering on a text value should still return the right rows.